The back-navigation code on the pages does not agree on the transition it reports. Each page puts a different enum value into the "Transition" extra of its return intent: Transition.CarouselRight, Transition.BackLeftRight, Enumerations.Transition.Back, TPRTransition.Back and others. The calls to RideRepository.GetRideStatusForUI also no longer match its signature. The pages should report one shared back transition and build against the current repository API.

On this ride-list page the back handler calls StopPollingAndWaitForCompletion and builds a result intent. It puts `(int)Transition.CarouselRight` into "Transition", with a comment that the previous activity is inserted to the left. The other pages each use a different enum for the same purpose, so the receiver cannot read the value reliably. I'll use `RRConstants.Transition.LeftToRight` here, which matches what the other back handlers are moving to and keeps the left-insertion intent of the comment.

GetRideStatusForUI now takes the ipdown flag positionally and probably has no default any more. So the initial list load passes `false`, and the polling loop passes `true` instead of the named `ipdown: true`. That keeps the meaning of each call: the status read during the initial load and the one read during polling stay distinct.

I'll add an alias to Android.App.Activity so the `[Activity]` attribute and the base type still resolve; this should be checked at compile time.

A test should check two things. Going back from this page should return Result.Ok with the LeftToRight value. The polling path should still report status with ipdown set to true.